In the supplier product page's code-behind, two local variables have names that say nothing about what they hold. `str2` holds the comma-separated values from the "prop" form field. `ret` records whether the request is adding a new product or updating an existing one. Readers have to trace each one back to understand it. Rename them so their purpose is obvious, leaving behaviour exactly as it is.

Two names need fixing. Right now `str2` is the array from splitting the "prop" form value on commas. Each entry is parsed into `propss[i]`, and every non-zero entry is turned into a JSON-like `{"id", "value"}` fragment appended to `strProps`. In the save path, `ret` starts as true and is then set from `pid`: it stays true when `Utils.ReqIntParams("pid", -1)` returns -1 and becomes false otherwise. It then decides between `PdtDB.AddPdt` and the update branch, and later picks the "添加成功" message. The name `ret` suggests a return value or success flag, but it actually means "this is an add". That is confusing, especially next to the `err` ref parameter. I'll rename it `isAdd` and rename `str2` to `propValues`.

I'm keeping this to renames only. I could also collapse the if/else into `isAdd = pid == -1` or drop the `== true` comparisons, but that mixes logic edits into a naming change. Both variables are method locals, so nothing outside their methods refers to them. I do need to catch every use: both assignments and both `if` checks on `ret`, and the `Length` check and both indexings of `str2`. Parsing, the `propss` indexing bounds and the message choice stay the same. A quick check should confirm that a save with no `pid` still takes the add path and shows the add message, that a save with a `pid` still updates, and that `strProps` output for a given "prop" string is unchanged.